Editing a record through the view models in the common module does not reliably mark the record as having unsaved changes. In this view model, when a user changes fields such as AskChartWork, AskPurTest, AskMandQuestion, SctScore, CrwId, SctCancelled, SccId, SctDate, RnkId or RankDescription, the new value reaches the entity and the binding is notified. The screen still does not treat the record as dirty. As a result, save and cancel prompts and the "unsaved changes" handling can miss real edits. Every editable property on these view models should flag the record as dirty when its value actually changes.

Each setter in this view model follows the same pattern. Inside the guarded block, which probably runs only when the value differs from the entity's, it writes the value to Entity and calls RaisePropertyChanged with a lambda for that property. Nothing in that block records that the object is now modified. So any dirty tracking that depends on the view model being told about edits never fires for these fields. The problem is not a wrong value; it is a missing notification to the change-tracking side.

The base class offers AddConditionalIsDirty, and the other view models in this namespace, plus the wizard pattern's AuxiliaryDetail setter, are getting the same one-line call at the same spot. I will put the call right after RaisePropertyChanged inside each guarded block, for all ten properties here. That keeps the dirty flag tied to real changes and not to re-assigning an unchanged value. I am choosing this over hooking a generic PropertyChanged handler in the base class. A generic handler would also pick up purely derived or display properties and would fire during loading. Per-setter calls let each property opt in on purpose. The "conditional" part probably means the base method decides whether to set the flag, for example by skipping it while the entity is being loaded. I still need to check that before I rely on it, because otherwise populating the view model from the database would mark every record dirty at once.

Tests should cover three cases. Setting each of these properties to a new value marks the view model dirty. Setting a property to its current value leaves it clean. Loading or initialising the entity does not leave it dirty. RankDescription deserves a look, since it may be a display value derived from RnkId rather than user input.